The UI's mouse event arguments carry a mouse state type that the input code no longer hands to UI.Update. The rest of the input side passes a MouseStateRecorder, which records the current and previous button state. The mouse enter, exit, move, click and release arguments should carry that same recorder, so handlers can read it and the UI compiles and works with the new input path.

Right now OnMouseEventArgs holds a MouseState in mState, takes one in its constructor and returns it from the State property. Each subclass (enter, exit, move, click, release) forwards a MouseState to the base. The UI is now driven by UI.Update with a MouseStateRecorder, and that recorder keeps both the present and the previous frame's buttons. So the argument classes should wrap the recorder and not a separate snapshot type. I retype the field, the constructor parameter and the property, and then every subclass constructor. I keep the State name so that handlers which read it still compile, although they now get the recorder's members. Any code that builds these args or reads State as a MouseState probably needs a look too.

I'm not adding a conversion layer or keeping both types. Handing through the one recorder object saves a copy each frame and lets handlers see press and release edges. The test should drive UI.Update with a recorder. It should check that pressing and releasing over a button sends its message once, and that releasing away from the button sends nothing. It should also check that a hidden window gets no input.